The comprobante configuration object cannot say which saved configuration form it came from, and it does not carry that form's stored values: enabled, accounts option and suppliers option. Callers need these alongside the rest of the configuration to load and save form settings.

ComprobanteConfigDTO already carries a set of configuration values, including the seller's Usuario1 and Usuario4 used when saving the comprobante. It has no link to the numbered form values now kept in FORMULARIOS_PARAM, where each row holds value Nro of form Id as a short. So code that reads or writes those values has nowhere in this DTO to keep them. I am adding a short `id` for the form and three shorts for values 1 to 3: Habil, OpciCuen and OpciProv. All four are short, matching the column types. Having named properties spares callers from indexing by number.

They default to 0. That is also what FormSaveRun leaves in the ref value when a row is missing and the caller passed 0, so a form with nothing saved reads as 0. The lowercase `id` breaks the naming style of the class. I probably keep it if callers or serialization already expect that spelling, but it needs a check. The code that fills and saves the DTO still needs a look, and a test should pin down that values 1 to 3 map to Habil, OpciCuen and OpciProv in that order.